Several handler and event names in the game's scripts are misspelled: "Filed" for "Failed", "Hilight", "Chage", and a vague "OnSendResult1". This makes the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In this class the constructor subscribes a handler named OnLoadFiledInterstitial to ArtibusInterstitial.onInterstitialLoadFiled. The handler's name misspells "Failed", and the same mistake appears in the Facebook ads code (OnInterstitialFiledLoaded). I'm fixing the names across the ads wrappers, QuestionItem's HilightButtons, ProgressGemsController's OnChageProgressValue, and GameScreen's OnSendResult1, which becomes OnSendResultToLobby because it loads level 0. The handler here is public, so anything else that calls it by name has to be updated. That still needs a search.

I'm leaving the event name onInterstitialLoadFiled alone. It belongs to ArtibusInterstitial, and renaming it would spread into that class and whatever else subscribes to it, so here I only rename the subscriber. FacebookAdsController's event is ours to change, and its subscribers in AdsFacebook change with it. None of this changes behaviour. The only check is that everything compiles and that a failed load still sets isShowed back to false.